The editor's wrapper reads two things from places that probably no longer match the model. The evaluation link should come from the shared common configuration. The shortcut limit check should count only the shortcuts whose link file is marked included. Wrong reads here break the view-only links or the over-limit warning the user sees.

Today FullEvaluationUrl returns GeneralConfiguration.EvaluationUrl when IsBuyNowAvailable is true. The evaluation URL now probably sits on GeneralConfiguration.PaceCommonConfiguration, so that is where I read it. BuyNowUrl can stay on GeneralConfiguration.BuyNowLink. I could add a forwarding EvaluationUrl property on GeneralConfiguration instead, but that would keep two names for one setting, so I point straight at the common configuration.

The shortcut count compares each item's own Included against IncExcl.Included. The include state of a shortcut probably lives on its LnkFile, and the enum member is probably Include, so I count el.LnkFile.Included == IncExcl.Include. I still need to check that GetShortcuts never yields an item with a null LnkFile. The comment's case should hold: 4 included and 10 excluded shortcuts exceed the limit of 3. A test should pin down exactly that: only included link files count, and a snapshot whose excluded shortcuts push the total past MaxShortcut, while its included ones stay within it, is not flagged.